While a checksum is still being calculated, the verdict area treats the progress text as if it were a real hash. Pasting a value during a run therefore shows a mismatch. Also, when no verdict applies, the result and compare boxes keep the colour of the last verdict. No verdict and no verdict colour should appear until a real result and a compare value are both present.

The verdict check compares CalculatedHash with _compareString.Text. It skips empty values, the uploadedFileChecksum placeholder and the compareTxt placeholder. While a calculation runs, CalculatedHash probably holds Properties.Strings.progressString. Nothing excludes that value, so the progress text is compared like a hash and a mismatch is shown. I'll add progressString to the same guard as the other placeholders. Checking whether a calculation is active would be a different test, and the main window's flag may not be reachable here, so matching the string is the simpler and more local fix.

The else branch only hides _match. Both borders keep whatever colour the last verdict set, so a stale red or green stays after the inputs are cleared or a new file starts. I'll reset _resultRect and _compareRect to LightGray there. Tests should cover these cases: text pasted during progress shows no verdict and gray borders; clearing the compare box after a match resets the borders; a real result with an equal compare value still matches.